When the host runs a button command, the method it finally calls is looked up a second time, with different binding rules from the lookup that chose the script. The call should run exactly the public instance method that matched, so command handling stays consistent and predictable.

Right now the command handler scans `PlayerLoop.behaviours` for a game-assembly behaviour that has a public instance method named after the command, with either no parameters or one `int`. It keeps only the script. At the end it calls `script.GetType().GetMethod(name, types)` again. That overload uses the default binding flags, not the explicit `Instance | Public` of the first search, so in principle it can resolve to a different method than the one that qualified the script. It also repeats reflection work.

I'd rather have the search return the script and its `MethodInfo` as a pair and invoke that stored method. Then the selection and the call cannot diverge. A `FirstOrDefault` over tuples yields `(null, null)` when nothing matches, so the existing `script == null` check and the `remove_ads` refusal still work unchanged. The coroutine handoff via `StartCoroutine` stays as it is. A test should pin the following: a bare command and a command with an int argument each reach the intended overload, and an unknown name still prints "no such button here".